When a sponsor buys in-app, the report sent to the backend carries the product id where the store's purchase id belongs, so separate sponsorings of the same product cannot be told apart. The report should carry the purchase id the store actually issued.

Right now PurchaseAsync returns only a bool: false if the store connection fails, otherwise whether the purchase came back and FinishAsync succeeded. The view model checks that bool and, if reportSponsor is set, calls ReportSponsoringPurchase with productId. The purchase object is right there in the service, but its Id never reaches the caller. The fix is to return the store's purchase id, or null when the purchase didn't go through.

I'd rather reuse the existing method than add a second one or an out parameter. Null keeps the same meaning false had: connection failure, a null purchase, or a failed finish. The interface gets a doc comment saying so. The messenger still publishes the same InAppPurchaseResponse either way. In the view model, RunStoreAction tests for non-null and passes purchaseId through. Any other callers of PurchaseAsync probably need a look too. A device-level test should check that a reported sponsor appears in the list after a real purchase flow.